SetDisp and SetSave each spell out the same if/else to set or clear one bit of a per-item flag word. They should share a single expression of that rule, so that any later fix to the bit handling happens once and the two flag words cannot drift apart.

Right now SetDisp ORs in 1u << sub_index when enable is true and ANDs with the complement when it is false, all on m_DispFlags. SetSave does exactly the same on m_SaveFlags. The behaviour is correct; the only trouble is the duplicated branch. I want a private static helper that takes the flags, the index and the enable value, and returns the new word through a conditional expression. Each setter then becomes a single assignment. A static pure function suits this better than a method that mutates a field by name, because the two callers differ only in which uint they update, and passing the value in and assigning the result keeps that choice visible at the call site.

Edge cases stay as they are: the shift is on a uint, so an index of 32 or more wraps exactly as before. Nothing changes for callers. The same kind of cleanup is going on in neighbouring code, with pair ordering, state polling and save-key iteration, so this fits that pattern. A test should set and clear several bits in both words and check that the other bits stay untouched and that the display and save flags remain independent.